The repeated-set refiner still calls pattern-batch helpers by names and contracts that the pattern-batch research code is retiring in favour of one shared set: one sheet validate-and-repair step with an explicit "allow fewer" choice, one pattern capture, one run replay, and a support check that reports why an input is unsupported. The refiner should use that shared set and behave exactly as before: same gating, same repair before the overlap check, same replay of the captured pattern. Otherwise it drifts from the portfolio path and stops compiling.

Today the refiner gates itself with PatternBatchResearch.Discover, skipping the input when that returns non-null. It repairs the single ordinary sheet with RepairSheet, captures it with CaptureOrdered, and replays copies of it with ComposeBatchRun. It then repairs the replayed pack with RepairSheet against the full part quantities. The portfolio research code is moving to ValidateSheets with an allowFewer flag, CapturePattern and AllocateSeedCounts, so the refiner has to follow or it will be calling helpers on their way out.

The gate needs the most care. The refiner must only act where the pattern-batch path would not take the input. So the check becomes UnsupportedReason(...) is null: if there is no unsupported reason, the batch path handles the input and the refiner bails. That is probably the same decision Discover made when it returned non-null, but I want to confirm the two agree on the edge inputs before relying on it. For both repair calls I pass allowFewer as false. The single sheet must hold exactly one of each part, and the replayed pack must meet the full demand. The tolerant mode is only right for the portfolio's retry callback. The targeted rotation rescue option is passed through unchanged. Repair still runs before HasNoOverlap, so the overlap check sees the layout that gets captured and copied.

A test should pin down three things. The refiner declines inputs the batch path supports. On a small repeated set of distinct outlines with equal quantities, it still produces a non-overlapping pack that places every required copy. And the result matches what the refiner produced before the switch.